When deleting a station record, the user is told "Cadastro Exlcuído!" even when the actual deletion fails. A failed deletion should instead report that the record could not be deleted, together with the underlying error. Otherwise users believe a record is gone when it still exists.

Inside the `retorno.Status` branch, the deletion calls `DestruirRegistro(codigoEstacao)` and assigns the result to `retorno`. It then overwrites `retorno.Mensagem` with the success text no matter what. The existing comment admits this: callers have to check `Status`, not the message. But if `DestruirRegistro` fails, its error message is discarded and replaced with a claim of success, so anything that shows the message to the user is wrong.

The fix is to check `retorno.Status` again after `DestruirRegistro`. On success, set the success text. On failure, prefix "Não foi possível excluir o cadastro. " to the returned message, the same way the outer else branch does for the earlier check. That keeps both failure paths consistent and preserves the error detail. I keep the existing success string as it is, since callers may compare against it. The outdated comment should be replaced.

A test should make `DestruirRegistro` fail and assert two things:
- `Status` is false.
- The message starts with the failure prefix and still contains the original error text.

A second test should cover the success path and assert the success message is unchanged.